When a Description is set but Name is empty, the generated SQL statement carries a DESCRIPTION option that starts with a comma and has no WITH clause before it, so the SQL is invalid. A description on its own should produce a valid WITH clause.

Right now the builder appends " WITH NAME = N'...'" only when Name is non-empty. It then appends any non-empty Description as " , DESCRIPTION = N'...'". The existing comment already admits the gap: with Description set and Name empty, the text becomes a dangling comma option with no WITH ahead of it. The fix is to pick the leading keyword from the state of Name. If Name is empty, DESCRIPTION opens the clause with WITH. Otherwise it continues the clause with a comma. I'm keeping this inline in the AppendFormat call rather than restructuring into a list of options joined later. With only two options, that restructure would be more change than the bug needs. I'll also rewrite the comment so it describes both paths.

Tests should pin all four combinations. With only Name, the output is unchanged. With both, it is " WITH NAME = ... , DESCRIPTION = ...". With only Description, it is " WITH DESCRIPTION = N'...'". With neither, no WITH appears. Description text should still pass through EscapeLiteral in both branches.